The AppUi tests set up the host with a properties file, a random GUID-named .json, placed straight in the shared system temp folder, and the other test suites do much the same. Each test should instead get its own fresh folder for its properties. That keeps tests from sharing or leaking state on disk and keeps the temp directory clean.

Today the AppUi test combines Path.GetTempPath() with a GUID-named .json file and passes that to Host.Setup. Other suites such as Helpers, CommonUi, Core and Domain call Path.GetTempFileName() directly. Either way the properties file lands loose in the shared temp directory. Anything the host might write next to it, such as a database or cached files, would probably end up in that same shared place, so tests could see each other's leftovers. Domain.DomainApp.NewFolder() already exists and presumably hands out a fresh, isolated folder per test. Putting a fixed "properties.json" inside that folder gives every suite one consistent pattern, and it is better than a new random name in the common temp directory.

The same one-line change has to be made in each suite's setup so that all suites stay consistent. Whether NewFolder cleans up after itself still needs a look. A test should pin down that two host setups never share a properties file or folder, and that the AppUi start-up against unreachable URLs still builds App as it did before.